The mount dialog carries casts that look redundant: task progress counts are forced to int before formatting, the bless value is cast to float before float arithmetic, and the upgrade item id is cast to int before going into an int. The same kind of noise runs through other UI dialogs such as the wing, main skill, gem compose and instance result screens. It makes the code harder to read and hides which conversions really matter. I want these casts gone wherever they change nothing, and the unlock progress text, progress bar effect position and item hover must behave exactly as before.

In the unlock section of the mount dialog, MountUnlockNum1 and MountUnlockNum2 are filled with "{0}/{1}", using (int)taskMan.GetTaskCompleteCount(...) and (int)firstCount or (int)secondCount. The break effect puts mBreakEffectNodeEnd at ((float)mLastBless - 0.5f) times the foreground width, offset by the bar's x. The hover handler stores (int)...up_star_need_item_id in an int and then passes (uint)itemID to ShowIvtrItemHover. I plan to drop the cast on the completion count, the cast on mLastBless and the cast on up_star_need_item_id.

Each removal has to be a real no-op, so I check them one at a time. Subtracting 0.5f already makes the bless expression float, so the (float) on mLastBless does nothing unless mLastBless is double. In that case the Vector3 constructor would no longer compile, so the compiler catches it. If the int assignment still compiles without its cast, the item id field must already convert implicitly to int, so the value stays the same. The completion count is the risky one. The count feeds string.Format, which takes any object, so it compiles whatever type GetTaskCompleteCount returns. It is probably an integer, but I need to check that, because a float or double return would change the progress text, for example from "3/5" to "3.5/5". I keep the (int) on firstCount and secondCount, since those may well be non-integral. The >= comparisons that follow are untouched.

The sibling dialogs get the same treatment. There, the (float) casts in the percent divisions can go because they divide by 20.0f, the (long) casts on WingID comparisons go, the (int) casts in the SkillBtnID indexers go, and one string-to-string cast goes. Any indexer or division change that compiles but changes meaning needs a second look. A test should pin the unlock label text for a known completion count and the end anchor x for a known fill, and confirm that the hover opens for the expected item id.